The job tests each script the plant search by hand: answer the "Search" dialog, select plants in its results grid, press OK, switch to the Plant tab and click the plant-list button. The copies already differ, and one matches plant names by substring. Picking plants should be one shared step on the screen test helper, taking plant names and matching them exactly, so both existing and new tests can use it.

Two tests in JobTests repeat the same sequence inline: register a Screen.When("Search", ...) answer, clear the grdResults selection, select rows, click btnOK, set Screen.Tabs(form).SelectedIndex to 1 and click btnPlantList. The first selects rows where "MAIN EAST".Contains(cell text). That is a substring test, so any plant whose name is part of that string, such as "AIN" or "AST", would also be picked. The second uses First on "WEST", which throws if the row is missing. I am moving the sequence into Screen as PickPlants(form, params string[] plants). It selects each row whose Plant value is in the given array, so matching is exact, and it always opens the tab and clicks the button in the same order.

Screen.When now fails the run by default if the expected dialog never shows. So if the plant button stops opening Search, a test using PickPlants fails with a clear message instead of quietly checking nothing. A plant name that matches no row is now just not selected rather than throwing. The assertions that follow, such as the grdPlant row count and Param(form)["Plant"] being "EAST~MAIN", still catch that. The tests should keep those assertions, and the WEST-only test should still submit with just that plant.